Peak integration on a TIC is covered by tests only in the default configuration. When the MassHunter Workstation data system is installed, that configuration is not exercised. We want a test showing that peaks are still found at the right retention times with sensible areas, so regressions are caught.

The analyzer tests build a two-sample batch in a temp folder via BatchTests.TwoSamples. They cover things like TIC chromatogram points. AppSettings.IsMassHunterWorkstationInstalled is a global switch that probably changes which integration path Analyzer takes, and nothing pins down the behaviour when it is true. I want a test that sets the flag, integrates the first sample's TIC across the whole range (double.MinValue to double.MaxValue), and asserts on the result. Rounded to one decimal, the peaks should be at retention times 3.0 and 6.0, and the first peak's area should be larger than the second's.

Because the flag is static and shared, I reset it to false in a finally block so other tests aren't polluted even if an assertion throws. I'm assuming false is the default; that needs a check. Rounding Rt avoids brittle float comparisons. Comparing the areas against each other avoids hard-coding exact values that could differ between integrators. No production code changes.